The per-object row in the view analysis dialog doesn't line up with the rest of the dialog. Its name label, plane, boundary, compute, stop, density and history controls call handler helpers under names the dialog doesn't seem to provide (or no longer provides), so the row probably doesn't build.

Every control in the row should again reach the dialog's real behaviour:
- select and multi-select
- rename
- world or picked grid plane
- per-object boundary
- starting and stopping a compute
- the progress spinner
- density edits
- the history dialog

The row is the main way users drive each analysed object, so this matters.

The row builder wires each control to a handler. The name label's MouseDown goes to OnTargetNameMouseDown and its double-click to OnTargetNameDoubleClick. The World and Pick buttons call SetTargetWorldPlane and PickTargetPlane. The boundary button calls PickTargetBoundary, and compute calls RunCompute. The spinner draws through DrawComputeSpinner, and stop calls StopCompute. The density field goes through OnTargetDensityChanged, and history opens via ShowTargetHistory. These names probably don't match what the dialog exposes now. The same cleanup elsewhere switches to ApplyIsovistColor, to e.Viewport and e.Display in the isovist pick, and to ZViewEngine.ComputeIsovistSweep, so the row is likely the remaining place pointing at stale helpers.

Where the dialog already has a method doing the job, I point the row at it. Selection becomes ClickSelectTarget(target, e.Modifiers), which only needs the modifier keys from the mouse event for Shift or Ctrl multi-select. That keeps the tooltip's promise. Rename becomes DoRenameTarget(target). Plane picking goes to PickGridPlane, the boundary to PickBoundaryForTarget, compute to StartCompute, and history to ShowHistoryDialog. I still need to check that each of these takes a single target and behaves as the old name implied. StartCompute especially should be the routine that lifts eyes and runs the sweep.

Some of the old handlers are too small to justify their own methods, so I inline them rather than add thin wrappers:
- The World button sets target.UseManualPlane to false and calls RebuildGridPreview(target), so the preview grid snaps back to the auto-fit orientation straight away.
- The density field writes densityField.Value into target.GridDensity, rebuilds the preview and calls SaveResultToObject(target). That keeps the stored setting with the object, not just in the dialog.
- The stop button calls target.Cts?.Cancel().

The null-conditional on stop matters. The compute path sets Cts to a fresh CancellationTokenSource when it starts, and clears it to null in the continuation. So a click that lands after completion, or before any compute, has to do nothing rather than throw.

For the spinner, I move to a general DrawSpinnerIcon that takes graphics, rect, ink and a progress value, and pass target.ProgressPercent. That value is already updated by the compute's Progress<int> callback, which also rebuilds the target list and redraws. So the spinner should reflect real progress without the row knowing anything about the compute itself. I need to confirm DrawSpinnerIcon reads a 0–100 percent, matching how ProgressPercent is reset to 0 and then reported.

Nothing about layout changes:
- tooltips, icons and widths stay as they are
- the enabled flags and active-state arguments to RowIconBtn stay
- the selection background colour stays

The active state still comes from UseManualPlane and UseOwnBoundary. The spinner still goes into target.SpinnerDrawable so the busy slot can swap it in.

A test should pin down these behaviours:
- A plain click selects one target, and Shift or Ctrl adds to the selection.
- A double-click opens the rename.
- World clears the manual plane and refreshes the preview.
- A density edit updates GridDensity and persists it.
- Stop during a compute ends with the "Cancelled" status.
- Stop with no compute running is harmless.
- The history button stays disabled when there are no records.